Inserting a remittance event record keeps its transaction in an instance field for the length of the insert and clears it in a finally block. That ties transient database state to the business object, so it has to be marked non-serialized, and an overlapping insert on the same instance could pick up the wrong transaction. I want the insert to run in one serializable transaction owned only by that call, with the same behaviour as now.

Today DataPortal_Insert opens a connection and begins a serializable transaction into the `_insertTran` field. GetLineNo and ExecuteInsert both read that field to set `cm.Transaction`. The finally block nulls the field afterwards. GetLineNo runs `SELECT MAX(LINE_NO) ... FOR UPDATE` filtered by DTB, and ExecuteInsert calls the `pbs_PEV_InsertUpdate` stored procedure. The transaction only matters inside that one method call, yet it lives on the object. That is why it needs `[NonSerialized]` and the try/finally cleanup. It also means the helpers depend on hidden state being set before they are called.

I'll make the transaction a local in a `using` block and pass it to both helpers as a parameter. Commit stays the last step inside the block. On an exception the transaction is disposed uncommitted, so it rolls back without any finally. Then the field, the attribute and the cleanup can all go. I'll give ExecuteInsert's new parameter a default of null, which sets `cm.Transaction` to null. That keeps the door open for calling it outside a transaction, if any other caller still needs that, and I should check for such callers. GetLineNo always runs with the transaction, so its parameter has no default. A test should insert an event and check that the line number and the stored row are written together, and that a failure in the stored procedure leaves no row behind.